Every payment the trader makes through Payment.Pay passes the view object by its parameter name, viewObject. This covers buying an item, the paid buy and sell slots, both speedups, hiring and the found-offer purchase. That ties each call to the name of a parameter in another class, and the trader should not depend on it. The calls should pass the view object by position instead. Nothing players see should change: the same price, statistic tag, success callback and view object must reach the payment, and the input left out today must stay at its default.

Seven calls in EntityTrader go through Payment.Pay: buying an item, the paid buy-slot refresh, SellSpeedup, BuySellSlot, hiring with a contract, buying a found offer, and BuySpeedup. Each passes a price, a StatisticTag and a callback by position, then ends with viewObject: ViewGameObject. Between the callback and the view object there is one more parameter that every call skips today, so it takes its default. That named argument is the only thing tying the trader to the parameter's name. A rename in Payment, or a toolchain that treats named arguments differently, would break all seven calls at once.

I'll pass the skipped parameter explicitly as null and give ViewGameObject fifth, by position. I could wrap Pay in a small trader helper that always supplies the view object, but that adds a layer just to hide one argument. Writing the positional form at each call keeps the calls easy to read side by side. Before touching them I need to check Payment.Pay's signature for three things. The fourth parameter must be the one the named call was skipping. Its default must really be null, or a value that null reproduces. And no other overload may now match better with null in that slot; a null literal can be ambiguous if some overload takes a different reference type there. Other callers of Pay outside this file probably use the same named form and deserve the same look.

The buy path calls Pay with a callback that re-enters Buy with _forced set to true. That re-entry must keep working, because it skips the checks and the currency removal. A test should confirm that each trader action still completes after payment: the slot counts go up, ContractEndTime moves forward, FoundItems is cleared, and items are regenerated. It should also confirm the view object reaches the payment exactly as before.